The character stats message is decoded in the wrong field order. Today the code reads the whole stats block and only then the dataType byte. The server sends dataType first, so every stat after the header comes out shifted and the data type is wrong. Decode the fields in the order they are sent.

Right now the message's FromMessage reads the base header, then calls data.FromMessage to consume the whole stats block, ending with blooddiamond as a UInt64, and only then reads dataType as a trailing byte. The comments on both sides insist on that order. The sender, though, puts dataType right after the header. So the first stat read actually picks up the dataType byte, every later field is off by one byte, and dataType ends up holding the last byte of the block, from blooddiamond. I'll read dataType straight after base.FromMessage and then hand off to data.FromMessage.

Padding or skipping bytes in the block reader is not the fix, because the real cause is just the order. The comments that say dataType trails the block, and the warning in the block reader about adding fields before it, are now wrong. I'll cut them down so they describe the real order. The writing side, if there is one, probably needs a look to make sure it matches. A test should build a buffer of header, then a dataType byte, then the block, and check that dataType, the first stat and blooddiamond all come back exactly, with nothing left unread.